The public int-handle wrappers for the native texture video renderer functions (Validate, Invalidate, Dispose, GetWidth, GetHeight) each spell out the same two steps: they store the cast pointer in a throwaway local and then pass it to the native import. The pattern repeats five times and makes this interop class longer and noisier than it needs to be. I'd like these wrappers tidied so each one reads as a single forwarding call. Their signatures and behaviour must stay exactly the same, because callers throughout the engine rely on them.

Each public wrapper takes the renderer as an `int` handle. Today it declares a local `NovaTextureVideoRenderer* tVid`, casts `renderer` into it, and then calls the private `DllImport` overload of the same name, returning the result where there is one. I see this in `ValidateTextureVideoRender`, `InvalidateTextureVideoRender`, `DisposeTextureVideoRender`, `GetTextureVideoRenderWidth` and `GetTextureVideoRenderHeight`. The local is only ever used once, so it adds a line to each method and nothing else.

My plan is to inline the cast straight into the argument, `(NovaTextureVideoRenderer*)renderer`, so that each body is one call or one `return`. I considered a shared helper that converts the handle to a pointer. That would add a new name in exchange for a cast that is already short, and the cast stays easy to read where it is used. Changing the public parameter type to `IntPtr` would be the more thorough cleanup, but it changes the signature every caller sees, which the task rules out. I'm keeping the `int` handle and every `EntryPoint` string untouched.

Overload resolution is the one thing I need to check. Once the cast is inlined, the call site looks like `InvalidateTextureVideoRender(...)` inside a method of that same name. Because the argument is explicitly typed as `NovaTextureVideoRenderer*`, it binds to the private extern overload and not back to the `int` wrapper. That is exactly how the old local-variable version resolved, so there is no risk of recursion. The cast itself is unchanged, which means the 32-bit truncation behaviour of an `int` handle is also unchanged. I'm deliberately leaving that alone here. The other wrappers in the file, such as `PrepareTextureVideoRender`, probably follow the same pattern and are worth a look, but only the five I listed are in scope for this tidy-up.

There is nothing else to change, since callers pass the same `int` handles as before. If there's a test, it should confirm that each wrapper still forwards to the native entry point with the same pointer value. It should also confirm that width and height come back unchanged for a valid renderer handle. A quick compile check will show that no call accidentally resolves to the `int` overload.